The section comments in the exception test suite number their groups as "Job 1" to "Job 9", and the numbering runs across two test files. That numbering carries no meaning. It also goes stale whenever a group is added, moved or dropped. I want each comment to just name the behaviour its group of tests covers, so the files read cleanly and can be reorganised without renumbering anything.

In the explorer tests, each group of facts opens with a comment such as "// Job 1: explain an exception to a user" or "// Job 4: full debug report". The same scheme continues in the helper and exception tests, which start at "Job 6" for turning a service's exception into a fault and end at "Job 9". So the order of the numbers depends on how the two files happen to be split. Putting a new group into the first file would mean renumbering every comment in the second one. The numbers also don't match any test names or features, so they only add noise. The wording after the colon already says what each group is about.

I'll strip the "Job N:" prefix and capitalise the first word of what remains, which gives "Explain an exception to a user", "Full debug report" and so on. I'll do this in both files together so no numbered comments are left. I thought about renumbering each file from one, but that keeps the same upkeep problem. The edits touch only comments, so no test names, assertions or behaviour change. Nothing new needs to be pinned down, and the existing tests should compile and pass as they are.